Nothing checks how the newest version of a release is picked. When a product has small versions 9 and 10 under one version, the newest must be 10, not 9 as a text comparison would suggest. A similar-looking version (the same id with a trailing 0) must not be counted. A wrong pick would offer clients an old update or one from another release.

VersionBO exposes GetMaxVersionNO(softid, id) and GetNewVersion(softid, id, current). Both depend on how versionno strings such as TOOLSTEST.<id>.9 are filtered and ordered. Two traps are likely. First, ordering the full string as text puts .9 above .10. Second, a loose prefix match on TOOLSTEST.<id> also catches TOOLSTEST.<id>0.20, which belongs to a different version and would win outright. I still need to look at the query in VersionBO to see whether it already casts the last segment to a number and anchors the match on the trailing dot. If it does not, that has to change too.

The test should pin both traps in one setup. It inserts three rows into s_version for softid TOOLSTEST: .9, .10 and the look-alike 0.20. It asserts that GetMaxVersionNO returns .10 and that GetNewVersion, called from "9", offers .10. The row ids start with _id, so a finally block can delete them with a like pattern. That cleanup runs even when an assertion fails, and the other tests in the class that share the table and TOOLSTEST data are left undisturbed.